The prop script tests do not yet cover the global async claimer or several small prototype scripts. First, when the level-loaded event fires, an active claimer should claim solid objects within its maximum radius and leave farther ones unclaimed. Second, a debug-only object should remove itself after boot. A shooter should launch its child with the configured velocity and relaunch it from the origin after its reset time. A simple object switcher should start with only the first shape active and cycle shapes on each press of the Fire4 button. Regressions here currently go unnoticed.

The test class already drives props through the game fixture: it builds objects with the Obj helper, steps frames, and cleans up with Kill in a finally block. GlobalAsyncClaimer, ClaimableObject, DebugObject, Shooter and SimpleObjectSwitcher have no checks here. I am adding two facts in the same style. I am not writing a separate fixture per script, because the existing helpers already cover object creation, rigid bodies and frame stepping.

For the claimer, the key behaviour is distance-limited claiming triggered by the "LevelLoaded" flow event. I place the claimer and a near object at the same point and a far object 50 units away, with m_MaximumRadius set to 10. Both objects get non-trigger colliders, since a trigger collider probably wouldn't be found by the claimer's query, and I set m_LayerMask to ~0 so the layer isn't a factor. I put everything around y = -300 so that other objects the fixture leaves in the scene are unlikely to land inside the radius. The claimer starts inactive, and I let one frame pass after activating it before signalling, so it has had a chance to subscribe. The assertion is that the near object IsClaimed and the far one is not.

For the prototype scripts, the debug object is created inactive and then activated. After two frames the reference must compare equal to null, meaning it has been destroyed. In those same two frames the shot's Rigidbody velocity must equal m_Velocity, and the switcher must show only shape 0. With m_ResetTime at 0.5, the shot should move noticeably along x within ten frames, so I assert localPosition.x is greater than 0.1. Then within up to 40 more frames it should return to near the origin, so I wait for x below 0.05. Polling with GameFixture.Run avoids depending on exact frame timing.

For the switcher, I press and release Fire4 twice, one frame each, and after each release assert that the next shape is the only active one. Two presses check that it wraps back to shape 0 and does not stop at the last shape. Cleanup kills the debug, shooter and switcher objects. Killing the parents should take their children with them, and Kill probably tolerates the debug object already being destroyed, which still needs a look.